The stock-book queries for the mill still build their SQL filters from the enum types nested under Globales.Enumeradores, and from enum members such as OrujoHumedo, GranelCampoEntrada and ProcessType.Molturation. Other parts of the project use the shared lot, warehouse, article format, book article and copage process enums that live directly under Globales. I want these queries to use that same set of enums. Then there is one source for each database code, and the olive, pomace and oil figures keep filtering on exactly the same stored values as they do now.

Each method here puts together a SQL string and inlines enum values as numbers. Some do it through string.Format arguments, others by concatenating a byte cast of the enum. The filters cover lot type, warehouse type, article format, the book article type and the copage process type. The first query passes the date bounds twice, filtroEnvasadora, and several casts as positional format arguments. The others concatenate the casts directly and leave {0} and {1} for the dates. Every cast currently points at a type nested in Globales.Enumeradores: TipoLote, TipoAlmacen, TipoFormatoArticulo, TipoArticuloLibros and ProcessType.

The problem is duplication. The same meanings show up across the project under different names: Constantes.TipoLote, local TipoLote and TipoFormato, TiposArticuloLibros, and the nested Enumeradores types. The neighbouring queries are moving to Globales.TipoLoteEnum, TipoAlmacenEnum, TipoFormatoArticuloEnum and TipoArticuloLibrosEnum. This file should reference the same types so that a database code is defined in one place only. Member names change along with the types. The wet pomace filter becomes TipoArticuloLibrosEnum.Orujo. The field-olive entry filter becomes TipoArticuloLibrosEnum.Olivas. The molturation process filter on Series_copages becomes TipoProcesoCopageEnum.ProduccionAceite. SinEspecificar, Almazara, Granel, AceiteVirgen and AceiteVirgenExtra keep their names under the new types.

Another option would be to leave Enumeradores in place as aliases or forwarding members, so this file would not need edits. I'd rather not. Two parallel definitions of the same codes is exactly what drifts apart over time, and the other call sites are already being pointed at the Globales enums directly. Editing the references makes the dependency explicit, and the compiler will catch anything still using the old names.

These are numeric literals inside SQL, so the real risk is a silent value change, not a build error. I still need to confirm that Orujo has the same underlying value as OrujoHumedo, Olivas the same as GranelCampoEntrada, and ProduccionAceite the same as Molturation. SinEspecificar, Almazara, Granel and the two oil types also need to match the nested versions. If any of them differs, the query will still run but quietly return a different set of movements, and that would change the legal book totals. Each cast stays a byte cast, so the values must also still fit in a byte. The order of the string.Format arguments in the first query must not move, because the placeholders are positional. The query text around the casts, including the date placeholders and the single-row NULL Cantidad behaviour noted in the comment, stays as it is.

Other files need the same migration. The accompanying query builders swap Constantes and local enum references for the Globales ones, the lot creation code sets Tipo_lote from Globales.TipoLoteEnum.Coop, and the producer filter is being adjusted as well. There are probably further uses of Globales.Enumeradores elsewhere. I'll search for any that remain before deciding whether the nested type can go away.

A useful test is to render each query string for fixed dates and a fixed envasadora filter, then compare it with the text produced before the switch. That pins down the exact numeric codes for lot type, warehouse, format, book article type and process type. A second small check should assert the underlying values of the renamed members directly (Orujo, Olivas and ProduccionAceite) against the codes stored in the database, so a later renumbering cannot slip through.